The discretization editor still uses the old flat icon names for its menu toggle, its seven resolution presets and its two update commands. It also passes plain C# true/false literals where the framework's Logical type is expected: the "ignore superimposing faces" default, the surface-extraction flags and the graticule switches. Other editors are moving to the category-based icon set and to Logical values, so this editor needs to match. It should show the intended discretization and update icons and keep exactly the same flag semantics. Its defaults and extraction behaviour must not change.

Right now the editor's constructor gives its commands flat glyph names. The menu toggle uses GlyphType.Discretization. The seven presets use GlyphType.ResolutionMin through GlyphType.ResolutionMax. Both UpdateCommand and SculptingUpdateCommand use GlyphType.Update. Boolean state is written as raw literals in several places. IgnoreSuperimposingFacesProperty, a PropertyLogical, gets Value = true. The two GeoSurfaceExtraction calls pass bare true/false for their three flag parameters. DisableGraticule sets EnableProjection and EnableBackground to false.

The need comes from the surrounding code base. Other editors are also switching their icons to names grouped by area. The Models editor and the Sculpting editor are among them, and the Sculpting editor's menu toggle is getting the same editor-level discretization icon I want here. Graticule setup in the data classes and the analysis view is also moving from bool or numeric literals to Logical.True and Logical.False. The analysis view even assigns 1.0 to Graticule and Visible today. The sculpting editor already builds its own IgnoreSuperimposingFaces property with Logical.True. So this file is the odd one out on both counts. The old glyph names are probably no longer part of the catalogue, and the bool literals probably depend on a conversion I should not rely on. I still need to confirm both against the GlyphType and Logical definitions.

I'll switch to the category-prefixed names rather than keep local aliases or map them in some helper, because the other editors refer to the catalogue directly. The menu toggle gets the editor-level discretization icon. Each preset gets the matching icon in the discretization-resolution group, in the same order from Min to Max. Both update commands get the generic item-update icon. For the flags I'll write Logical.True and Logical.False explicitly rather than keep the literals. That matches how the rest of the project now writes these values, and it makes the intent clear wherever a Logical is wanted.

The risky spot is the order of arguments in the two GeoSurfaceExtraction calls. The per-domain gizmo extraction passes true, true, true, followed by the surface-area field, the cell-volume field and gizmo.Mesh. The extraction that builds interface conditions passes false, true, true, followed by TempScalars and two nulls. Those patterns must carry over position for position. Only the literal's type changes: one false becomes Logical.False and the rest become Logical.True. The nulls stay. SculptingUpdateCommand keeps its Requirements of 4ul and still shares the update icon with the plain Update command. The IgnoreSuperimposingFaces default must stay true. DisableGraticule must still turn both switches off and leave the other graticule settings alone.

I can't see every use of the old glyph names from here. The removed names may still be used elsewhere in the project, and I need to check that. The matching graticule and icon updates in the data classes, the analysis view, the models editor and the sculpting editor belong to the same move. Anything else that passes literals to GeoSurfaceExtraction or to a PropertyLogical probably needs the same treatment.

A test should check several things. Each preset command resolves to its own resolution icon, with no swap between VeryLow and Low or between High and VeryHigh. The toggle and both update commands carry the intended icons. The "ignore superimposing faces" property starts as true. After DisableGraticule, projection and background both read as false. A test that records the arguments passed to GeoSurfaceExtraction would catch any mistake in flag order for the gizmo path and the interface path.